The example's level scenes spawn the player's attached parts (mesh, weapons, ghost) out of line with the player, because the player is positioned before they are attached. The console runner also prints the scene before any frame has run, unlike Unity. Tests also need to build their own level variants from the shared level setup. I want children that follow the player, a first printout that shows a real frame, and a reusable level builder.

In `Scenes.Level<T>` I set `player.transform.position` onto the spline right after adding the `Player`, and only then add its children: the `WBCMesh` renderer, the weapons and the `Ghost`, all parented to `player.transform`. The comment I want to leave says it plainly: the player should be placed once its children hang under it, so that they move with it. Placed first, the children probably keep positions that don't follow the player's move. The simplest fix is to move that one assignment below `player.specialWeapons`, after the last child is attached, rather than placing each child by hand. The spline start point and the downward offset stay exactly as they are. `Level<T>` is also private today. Tests need to register their own scene that calls it and then adjusts the level, for example setting `exposedRankRequirements` to a single threshold, so I make it public.

In `Program`, `Engine.Load` is followed straight by `Print()`, so the first printout shows a scene where no `Start` or `Update` has run yet. In Unity the first frame is rendered before any input arrives, so I call `Engine.Frame()` once between loading and printing. Tests should pin down that the player, its mesh and its weapons begin at the spline start together. A custom scene built through `Level<T>` should load, start and run without errors.